On a first start, the slots tutorial only walks through its screens with taps. Its three spin screens do not spin a real slot machine, so the player learns nothing true about the game. The wanted outcome is that the tutorial's spins are real spins of the first theme's machine: the bet is taken, wins are paid, experience is earned, and level 2 comes with its popups. After the last screen the player lands in the lobby with the machine closed. The test suite has to follow the new first-start path and the coins, seed-7 outcomes and level-up that shift with it.

Today the shared start script, HostRun.ToLobby, reaches the lobby by calling TutorialOverlay.NextScreen ten times. The spin screens 2, 5 and 8 never touch the machine. The tests in this file are tuned to that path. They start from 10,000,000 coins. On seed 7 the bonus game comes after the ninth auto-spin block, a level-up overlay after the eleventh, and scatters in the 43rd block. The auto-spin test also bounds the first coin reading against 10,000,000 - 3000 + 1000.

I am making the tutorial open the first theme from the slots menu, the way a tap on its button would, and close the machine and HUD when it is done. Once that happens, the player arrives at the lobby with a different balance and experience. Level 2 is already reached, and the seeded random sequence has probably moved on. Nearly every hard-coded number here therefore goes stale. ToLobby now taps OnClickNext, presses SlotsHUD.OnClickSpin on each spin screen, waits 900 frames, and closes the LevelUpOverlay and the ThemePopupOverlay after the third spin.

Patching the old numbers until they pass would be weak. I would rather re-derive them from the new start and, where I can, make the assertions relative. The auto-spin test now reads Coins before pressing auto-spin. It asserts that the balance moved during the run and stayed put after the stop, so it no longer depends on the absolute starting balance. The poor player still needs an exact amount. The balance after the tutorial is 10,024,940, so the deduction becomes 9,874,940 to leave 150,000 as before.

The seed-7 outcomes move as well. The bonus game now comes up after the first block, and the bonus test's lead-in becomes AutoSpinBlocks(0) plus one 600-frame look. The WasabiBlitz run is over after ten tiles instead of twelve, and the scatters land in the seventh block. The level-up answer in AutoSpinBlocks has to go, because level 2 is reached in the tutorial and no LevelUpOverlay appears in those blocks anymore. Leaving a close call for an overlay that never opens would only muddy the scripts. I should still check the remaining assertions about bonus and free-spin coins against real runs rather than assume they hold.

A new test should pin the tutorial itself. I can reuse ToLobby and swap each "frames 900" for a look partway through the spin, a look at its end, and an experience read. Splitting the output on the spin command gives exactly three looks. The first spin should take the 1,000 bet, leaving 9,999,000, and show the screen-3 dialog and 50 lines. The second should pay 22,640 with a BigWinOverlay and the "Nice win!" dialog. Experience should read 20 and then 40. The third should raise a LevelUpOverlay and leave 10,024,940 coins.

The edge I most want covered is the end. After the last tap, the final look must show the MainMenuOverlay and no SlotsHUD, since the tutorial now closes both SlotsGameController and SlotsHUD itself. TutorialDone must read True. If the machine lingered behind the lobby, later tests that open SushiRoll from the menu would start in a confused state. The theme popup that level 2 brings also has to be closed in ToLobby, or it would sit over the lobby for every test.